When opening or auditing a drawing fails partway, the "delete the file on close" mark is probably left set. A later close of some unrelated drawing can then delete its file. A failed open should leave no pending delete behind.

These catch blocks cover OpenDrawing, OpenFetchFileElectricity, OpenAuditFileElectricity and two methods that return bool. Each one either rethrows the error as a new Exception carrying the method's name, or shows a MessageBox and returns false. None of them touches CADReactor.m_UserDel. From the other close-loop handlers, that flag is probably the mark telling the reactor to delete a drawing's file when it closes. If an exception is thrown after the flag is set but before the matching close runs, the flag probably stays true. The next drawing to close then has its file deleted.

I'll reset m_UserDel to false at the top of each catch, before the rethrow or the MessageBox. That way it is cleared on both the throw path and the return-false path. The close-loop handlers in the other files get the same reset.

Resetting in a finally block would be wrong. It would also clear the flag on success, where the reactor still needs it. I should check where the flag is set, and that nothing else expects it to survive a failure.

A test should force an exception in one of these methods, then close another document and assert its file still exists.